The UI tests only cover saving, loading and the Hall of Fame. Movement, blocked exits, picking up and dropping items, using an item to open a way, opening and closing doors, examining objects and the special room options have no tests. Adding such tests today means repeating clumsy button-and-list code in every test. Selecting an inventory row also depends on its numeric prefix, and there is no way to pick no row at all. I want world tests that read like playing the game, and I want the save/load tests to read the same way.

The Player helper drives the real game form, but it offers few ways to act. Choose answers the next frmInput by picking the last row whose text starts with a given string, and tests pass strings like "1 - Lampshade". To examine something, a test calls Player.ClickRow on Game.lstExamine itself. To open a door, it calls ChooseToOpenOrClose and then clicks btnOpen. To walk, it clicks btnNorth and the other direction buttons. The save/load tests already do all of this, and the world tests I want would repeat it many times over.

The prefix match is the fragile part. The number in front of each row is the row's position, not part of the item, so a test that names "1 - Lampshade" breaks as soon as the list order changes. I'll make Choose match the end of the row instead, on " - " followed by the item name, so callers pass only the name. When the argument is Nothing, no row should match and the form is still confirmed with btnOK. That lets a test cover the "decided not to pick up anything" path. This relies on the rows looking like "n - name", which is what the existing callers use.

I'll add helpers for each player action. Go takes a string of N, S, E and W letters, one room per letter, and ignores any other character. Pick and Use queue the Choose answer and then click btnPick or btnUseItem. Examine wraps ClickRow on lstExamine, and OpenThing wraps the open-door steps. TakeOption looks through the five option labels for a visible one with matching text and clicks the paired button. If none matches, it fails the test and names the current room, so a wrong room or missing option gives a clear message. MoveTo sets paintPlayer(2), sets pblnNewRoom and calls UPDATEDISPLAY, which places the player the same way the special options do. This is quicker than walking and keeps each test focused. ForgetHallOfFame moves from SaveLoadTests into Player as a shared method, so both test classes can use it.

The save/load tests need updating to use the new helpers and the bare item names. While writing the world tests I noticed that new game and restore reset pblnGameOver but not pblnComplete. A finished run could probably leak into the next game in the same process, so both places should clear that flag too.

The tests should check these behaviours:
- Walking west from the start reaches the Garden, and walking into a blocked exit leaves the room unchanged and logs "You cannot go that way!".
- Dropping and picking up an item updates paintRoomItem and the inventory list.
- Using the pry bar in room 30 shows the "Climb down into the sewer" option, and taking it leads to the Sewer.
- Opening a door sets both sides of it, and closing it blocks the way back.
- Examining the birthday cards reveals the notes.